The boss-fortress win script keeps two flags for one job: `call` and a separate latch that stops the win sequence from starting twice. The sibling win scripts are being simplified the same way. I want `call` alone to guarantee the win sequence starts only once after the boss count reaches zero.

Right now `Update` starts `waitLoadWin` when `prefs.sbosskills <= 0`, `call` is true and `winStarted` is false. The coroutine that ends by calling `OnSave`, allowing zombie spawns and clearing `prefs.gothit` then sets `call` back to true without any condition. That coroutine is probably `waitLoadWin`. So `winStarted` is the only thing stopping a second win, and it is a second piece of state that has to stay in step with `call`. I can drop it if that reset sets `call` to `prefs.sbosskills > 0`. The hit and win checks still reopen while bosses remain. Once the count reaches zero, `call` stays false and the win check cannot fire again. The other win scripts get the same treatment, each using its own condition: zombies remaining, female kills, or the survival clock.

`call` is also shared with the hit cooldown, so one case still needs a look. The boss could die while that cooldown holds `call` false. If the reset then sees zero bosses, the win never starts. A test should check three things. The win starts exactly once after the last boss dies. Hits are still handled normally while bosses remain. A hit landing just before the boss dies still ends in a win.